Players can get stuck in the tutorial when buying something. After the tutorial has them tap a purchase row (the Workshop, the Parking, the Wash, the Giant licence or the Billboard), the buy panel opens and the tutorial waits for the purchase. If the player cancels that panel, the tutorial still waits, but the row can no longer be pressed, so there is no way to reopen the panel and finish the step. A cancelled buy panel should be reopenable from the same row, and the tutorial should keep waiting on that step until the purchase goes through.

The tutorial is a fixed table of Step entries in mSteps. Each entry has a message, a continue hint, the kind of event it waits for ("Tap", "Button", "Select", "Bought"), a Target, and a flag that puts the text over the open panel. Each purchase comes as a pair of steps. First a "Button" step targets the row, such as Target.BuyWorkshop, BuyParking, BuyWash, LicenceGiant or BuyBillboard. Then a "Bought" step waits for the purchase to complete. Today every one of those "Bought" steps has Target.None.

The Target appears to be what the tutorial lets the player press while a step is active. With Target.None on the waiting step, once the buy panel is open, nothing in the office list is pressable. That is fine as long as the player confirms. Cancelling the buy panel, though, does not advance the step, which is correct because nothing was bought. The tutorial is then left waiting for "Bought" with no live target, the panel is closed, and the player has no way back to it. That is a soft lock.

The simplest fix is to give each "Bought" step the same target as the "Button" step before it. While the purchase is pending, the row stays pressable, so a cancelled panel can be opened again, and the "Bought" event still advances the step as before. I could instead step the tutorial back one entry when the buy panel is cancelled, or add a special case in the cancel handler. Both would touch flow code and add state that every purchase pair would have to respect. Keeping it in the data table puts the intent next to the steps it affects, and I'll add a comment above mSteps saying that a row stays pressable while its purchase is awaited.

There are five such pairs: the Workshop, the Parking, the Wash, the Giant licence and the Billboard. All five need the same treatment, and each "Bought" step takes its own row's target, not a generic one. The panel flag stays true on all of them, so the text placement does not change. One thing to look at is whether pressing the row while its buy panel is already open causes trouble, for instance reopening or duplicating the panel. I should check how the buy panel handles being opened twice. I should also check whether the "Button" event for that row is simply ignored during a "Bought" step. The test below relies on that press reopening the panel without moving the step.

The test should reproduce the lock directly. It starts play and drives the tutorial until the awaited event is "Bought", then records the step. It then presses the buy panel's cancel button through Interface.mPanelBuy.mCancel and its onClickCancel handler. The step must be unchanged at that point. Next it presses the current Target as a button, which must be possible now, and sends "Bought" for that target. Finally it asserts that the step index moved forward by exactly one. The first purchase, the Workshop, is enough to cover the mechanism, since the other four pairs use the same shape.

Other files are changing alongside this one. The only one relevant here is that test. I'll keep this change to the step table and its comment, and leave the step order, messages and actions as they are.